TutorialArrow no longer builds against the current helper APIs. Its setup-from-parameters call and its event subscription pass named arguments that no longer match the methods it calls. The arrow should build again and behave as before: the same parameter defaults, and a one-time subscription that closes or reacts on the matching game event.

Right now the parameters overload of Setup reads "walkthrough" and "stayOnScreen" through parameters.Get with an argument named @default. SubscribeTo hands its subscription to EventManager.Instance.Subscribe with isTemporary: true. The new GuideBillboard subscribes the same way but passes oneOff: true, so isTemporary is no longer the name Subscribe expects. The Get fallback argument is probably called fallback now, which explains why @default stops resolving. C# matches named arguments by parameter name, so these calls fail to compile even though the values are right.

The smallest fix is to rename the arguments to fallback and oneOff and keep every default unchanged: Down, zero offset, Yellow, false, 0 and false. I could pass them by position instead, but the names document what a bare false means. I also drop using NanoUtils, which this file probably doesn't need. I still need to confirm that no extension method it relies on lives there. A build is the main test. Beyond that, an arrow created with empty parameters should still use the listed defaults, and it should react to only one event firing.